On HR's document list, clicking a document row's edit image should open Add Document with that document's name, category and description filled in. Then the description can be changed and saved. Today loading a single document fails because SelectByID throws NotSupportedException.

Right now this data class throws NotSupportedException from SelectByID. So when Add Document tries to load an existing document by its key, it cannot get the record to fill the form. The envelope's master carries the document's EDC_ID. I'll reuse the existing SelectDocuments query text and add a filter on DOCS.EDC_ID, passing the id as a string parameter through DB.BuildParameterName and AddInParameter instead of concatenating it. I'll return a fresh Envelope whose master is the DataSet. That probably matches what callers expect from SelectAll, but I still need to confirm the page reads the first table's first row the way I assume. I'll also check that the SelectDocuments alias really is DOCS and that EDC_ID values are strings, because the cast to string will throw otherwise.

A UI test should run against both the Ess and csp DocumentUpload pages. It should upload a document, search for it, and click its row's edit image. Then it should assert that AddDocument opens with the right name, description and selected category. Finally it should change the description through Update and check that the stored EDC_NAME, DCT_ID and EDC_DESC are correct.